This weekly bookings report form, like several others, routes its busy-state UI changes through a separately held dispatcher instead of the form itself. It should use the form's own Windows Forms marshalling, so it keeps working if that dispatcher goes away, with unchanged behaviour.

Today BeginLongTask and FinishLongTask call uiDispatcher.Invoke with a lambda that toggles Panel1.Enabled and UseWaitCursor. The send handler awaits adminClient.RequestWeeklyBookingReport between them and calls FinishLongTask in a Finally. The dispatcher is probably a WPF-style object captured elsewhere. Other forms are moving to the form's own Invoke, so this one should match. Control.Invoke takes a plain Delegate, and VB cannot pass a bare lambda there, so I wrap each Sub in New MethodInvoker. When called on the UI thread, Invoke runs the delegate straight away, so the button-click path behaves as before.

The unqualified MessageBox.Show may become ambiguous, probably with a WPF MessageBox, once the dispatcher dependency is loosened, so I qualify it as System.Windows.Forms.MessageBox. Control.Invoke throws if the form's handle does not exist or the form is disposed, so I still need to check that nothing calls these helpers before Load or after close. A test should confirm that sending disables Panel1 and shows the wait cursor, shows the confirmation message, and re-enables Panel1 in Finally even when the request throws.